On the teach tab, changing a set point or teach point parameter does not update the view model. The displayed set point and teach point values stay stale until something else forces a refresh. The view should react to each of these four parameters as soon as its value changes.

During initialization, the view model calls InitTeachPointParameters and InitTeachButtons. It then raises NotifyOfPropertyChange for SetPoint1Title, SetPoint1ValueText, SetPoint2Title and probably the teach point properties. That gives the view correct values once, at setup. Nothing listens to _setPoint1Parameter, _setPoint2Parameter, _teachPoint1Parameter or _teachPoint2Parameter afterward, so later value changes never reach the UI. Handlers named SetPoint1Parameter_ValueChanged and the like appear to exist for this purpose, but I still need to confirm they are defined and re-raise the right properties. The fix is to subscribe them through SubscribeValueChanged right after the parameters are initialized, before the initial notifications run.

Subscribing after InitTeachPointParameters matters because the fields may be reassigned there. If initialization can run more than once, the old subscriptions need to be removed, probably in a deactivate or dispose path. I should check whether one exists so handlers don't leak or fire twice. A test should change each of the four parameters and assert that the matching title and value-text property change notifications fire.